The console tool's main loop stores each file's outcome in a variable called `hasError`. That variable also holds success values, such as "correcto" from the Word comment cleanup and whatever the Excel pending-changes check returns, so the name misleads anyone reading the loop. The revision-ID and comment-author code also has redundant string conversions and casts that add noise. I want this tidied so the code says what it means. Console output and per-file behaviour must stay as they are, because other tooling probably reads those lines.

The loop over `argsValidated` resets a string variable for each file. It fills that variable with one of four error codes: "ficheroNoExiste", "PermisosEscritura", "ficheroAbierto" or "ficheroProtegido". It can also fill it with the return value of `HayCambiosPendientesAceptarEnExcel`, or with the result of `DeleteCommentsWordDocuments`, which is compared against "correcto". The variable therefore carries the file's result, not just whether an error happened, yet it is named `hasError`. A check like `hasError.Equals("correcto")` reads as though it asks whether the error is "correcto". I'm renaming it to `resultado`. The Spanish name fits the Spanish result codes and the Spanish method names already in the file.

I considered two other approaches. Splitting it into a boolean plus a message would change the control flow. An enum for the outcomes would be a wider change, since the Excel and Word helpers return free-form strings that get printed directly. A rename keeps every branch, comparison and `Console.WriteLine` exactly as it is. The final `is "ficheroNoExiste" or ...` pattern check must keep the same four literals so the error line is still printed only for the pre-check failures. Every use of the variable needs renaming: the declaration before the argument loop, the reset at the top of each iteration, the four pre-check assignments, the Excel branch and its print, the Word branch with its `Equals` and error output line, and the trailing pattern check.

In the Excel revision code, `GetAttribute("rId", "")` returns an `OpenXmlAttribute`. Its `Value` is already a string, so the `.ToString()` after it does nothing useful. I'm dropping it in all three `ForEach` calls that fill `reviewedIds`, `rccIds` and `rcftIds`.

That removal has one subtle effect, and it is in the edge cases. If an element lacks an `rId` attribute, `GetAttribute` likely returns an attribute whose `Value` is null. Today, calling `.ToString()` on that null throws and lands in the surrounding error handling. Without it, a null gets added to the list instead. For well-formed revision logs, `reviewed`, `rcc` and `rcft` elements should always carry `rId`, so I expect no difference in practice. Still, I'll look at how the pending-change comparison treats a null entry before I settle on this.

In the presentation comment-author filter, the `(StringValue)` cast on `e.Name` is probably a no-op, because `Name` is already a `StringValue`. I'm replacing `((StringValue)e.Name).Value.Equals(author)` with `e.Name.Value.Equals(author)`. A missing `Name` behaves the same either way: the cast of null yields null, and `.Value` on it fails just as the direct access does. Nothing else in the file needs to change, and no signatures move.

For testing, the key thing to lock down is that console output stays byte-for-byte the same across the main cases. Those are a missing file, a read-only file, a locked file, a password-protected file, an Excel file with and without pending revisions, and a Word document whose comment removal returns "correcto" as well as one where it returns something else. For the Excel path, a fixture with reviewed, rcc and rcft entries should still report the same pending-change result. For the author filter, a presentation with comments from two authors should keep only the matching author's comments when an author is passed, as it does now.